In the credentials page, failures are lost. If the initial credential list cannot be loaded, nothing tells the user and the list just stays empty. If a credential cannot be opened for editing, the error escapes the edit command. Both failures should be reported to the user as error toasts.

Today the CredentialsViewModel constructor calls `_ = LoadAsync()` and discards the task, so an exception from ListAsync is never observed. EditCommand is built with ReactiveCommand.CreateFromTask over BeginEditAsync. If loading the credential fails, for example because it was removed meanwhile or its storage is unreadable, the exception goes to ThrownExceptions. Nothing subscribes there, so ReactiveUI would raise it as an unhandled error. Most of the other view models getting the same treatment use an ObserveAsync helper on ViewModelBase that runs a handler when the task faults. I reuse it for the load so the fire-and-forget style stays and failures reach `_toasts` as ToastKind.Error.

For the command, I subscribe to EditCommand.ThrownExceptions rather than wrapping BeginEditAsync in try/catch. That matches how CatalogBrowserViewModel's add command is handled. I show the exception message directly. I should check whether DeleteCommand has the same gap. A test should make ListAsync fail and make editing a missing credential fail, then check that an error toast appears in each case and that nothing throws out of the command.